The DALI light sensor block always falls back to Percent whenever its values are reset. It ignores the value type configured on the block. A sensor set to another unit reports in the wrong unit until something sets it again. The reset should honour the configured value type.

Right now ResetValues hard-codes m_valueType to DaliLightSensorValueType.Percent. It also resets the lux range to 0–800 and clears m_luxPropertyChangedGroup. So any reset throws away the user's choice of unit. The block descriptor already exposes DaliLightSensorBlockDescriptor.ValueTypeProperty. I'll read that property's current value through GetProperty, cast it to RuntimeBlockProperty<DaliLightSensorValueType>, and use it in place of the constant. Percent stays the default, but only because it is the property's default. The doc comment needs to say this. I'm keeping the 0–800 lux fallback, since that has to stay in step with RefreshSensorLux.

The cast assumes the property is registered with that generic type. If it isn't, this throws, so I want to check the descriptor. I also need to know whether ResetValues can run before the properties are created. If it can, GetProperty might return null, and the constructor and init order probably need a look. A test should set the value type to something other than Percent, trigger a reset, and assert that the configured type survives.